The SPC chart code is full of casts that restate types the values already have. Record counts are cast to int, the data tooltip is cast to several of its own types, datasets are cast to ChartDataset before autoscaling, plot objects are cast before their symbol attributes are cloned, and the view casts itself to ChartView. The noise makes the alarm, tooltip and autoscale logic harder to read, and it can hide a real type change later. I want these redundant casts gone while the charts behave exactly as they do now.

The alarm loops in this file test `j < (int)chartData.CurrentNumberRecords` before reading a calculated value and calling `limits.CheckAlarm`. The tooltip setup casts `chartobjects.datatooltip.YValueTemplate` to `NumericLabel`, and casts `chartobjects.datatooltip` to `GraphObj` and twice to `MouseListener`. The autoscale calls wrap `plotSimpleDataset` and `plotEventSimpleDataset` in `(ChartDataset)`. The marker-emphasis code in the related file casts `spcPlotObj` to `SimpleLineMarkerPlot`, casts the result of `Clone()` to `ChartAttribute`, and casts `this` to `ChartView`. None of these casts seems to carry information. They are probably left over from a time when the members had looser declared types.

For the record-count comparisons, the related file assigns `chartData.CurrentNumberRecords` straight to an `int numberrecords`, so the property already converts to int implicitly. Without the cast, `j < CurrentNumberRecords` should compare the same way. I drop the casts from the comparisons. Points at index `CurrentNumberRecords` and beyond are still skipped, and for chart type 5 the first point is still excluded by the surrounding `j > 0` guard.

The casts that are not plain conversions need more care. Any cast that was needed to reach a member, such as `DecimalPos` on `YValueTemplate` or `SymbolAttributes` on `spcPlotObj`, will make the build fail if it is removed when the declared type lacks that member. The compiler catches that case. The quieter risk is overload resolution. Removing the cast could make the compiler pick a different method without any error. I need to check whether `AutoScale` has overloads taking more specific dataset types than `ChartDataset`, and whether `AddMouseListener` has more than one overload. If either does, dropping the cast could send the call somewhere else. The same applies to `Clone()`. If it returns a covariant `ChartAttribute`, the cast is dead. If some path returns `object`, the code won't compile, which is loud and fine.

The alternative is to also tighten the field declarations, for example giving `datatooltip` or `spcPlotObj` narrower types. That would make the casts redundant by construction. But it reaches into the chart-object classes, and it goes beyond making the existing code say what it already means. Deleting only the casts keeps the change local and easy to review.

The tooltip block has one behaviour that stays as it is. A mouse listener is added on every call while tooltips are on, and `SetEnable(enableDataToolTip)` still runs when they are off, as the comment there says. I only change how the tooltip is referenced, not when it is registered. The segment-attribute reset in the emphasis code also keeps its order. Default attributes are applied for all `currentNumberRecords` before any emphasis, so a cleared alarm doesn't leave a point highlighted.

Since this is meant to be behaviour-neutral, tests should pin down what existing users see. The alarm flags should come out the same, including at the last record and beyond the record count. The tooltip Y values should show `AxisLabelsDecimalPos+2` decimals. Tooltips should still turn on and off with `enableDataToolTip`. The autoscaled ranges for the process-variable and event transforms should be unchanged. Marker emphasis should still reset when an alarm clears. A clean build with no new warnings is the first check.